Unit conversion on sales lines keys on the wrong item flag. Quantities entered in an item's alternate unit (MB005) should scale by MB008 exactly when the item's conversion switch is on. Today some items are converted and others are not. Their totals then mix units when compared against what was already counted.

Right now both conversion blocks, the one comparing TJ006 and the one comparing TH004 against MB005, fire only when mb007 is "1". The comments beside them say this has to be the same rule as IsCanShowCop, and on the same scale that InCop12Number sums in. Otherwise the comparison mixes raw and converted quantities. The flag that turns conversion on is MB006, not MB007. So items with MB006 set are left unconverted, and items with only MB007 set get scaled by mistake. I'll switch both conditions, and the comment text, to mb006 and keep the MB005 unit match and the empty-MB008-to-"0" fallback as they are. Patching just one block would leave the two sides of the comparison disagreeing. I still need to check that IsCanShowCop and InCop12Number really test MB006, and search for any other place that reads mb007 for this purpose.

A test should set up an item with MB006 "1", MB005 equal to the line unit and MB008 of 12, and assert that a quantity of 3 counts as 36. It should also cover an item with MB007 "1" but MB006 not "1", and a line whose unit differs from MB005, and assert that neither is scaled.